The host test fixture should start one test server, on a real Kestrel port, with the outside-API startup filter in place. Today it makes an extra unconfigured factory that is never disposed, so setup is harder to trust and resources can leak across runs.

Right now the fixture calls `new WebApplicationFactory<Program>()` and immediately calls `WithWebHostBuilder` on it to add the `OutsideApi` startup filter. Only the returned derived factory is kept in `_factory`. `UseKestrel(port)`, `StartServer()` and `Dispose()` are all called on that derived instance. The parent is dropped without being disposed. How the framework ties derived factories to their parent is probably why Kestrel setup and disposal behave less predictably than they should, but I still want to confirm that. Either way, one factory that owns its own configuration is simpler to follow.

So I'll add a private sealed `HostFactory` that derives from `WebApplicationFactory<Program>` and registers the `IStartupFilter` in `ConfigureWebHost`. The constructor then creates just that one factory and calls `UseKestrel` and `StartServer` on it, so the object that gets configured, started and disposed is always the same one. `OutsideApi` itself does not change. I considered keeping `WithWebHostBuilder` and also disposing the parent, but that still leaves two objects to manage. The collection's tests, such as `HostTests` and `ApiConfigTests`, should still reach the host at `BaseAddress` and the outside API at `Outside`. That confirms the filter is still applied on the Kestrel port.